Parking zones misbehave. Any collider that leaves the trigger, such as a pedestrian, wipes out the player's parking progress. Once the bar is full, the car usually stays in the zone, so the handover (cameras, clue, footprints and so on) fires again on every physics step. Fills still queued also keep landing after the player has left. Progress should reset only when the player leaves, and a completed parking should trigger its handover exactly once.

Right now the trigger-stay handler starts a new FillImage coroutine on every physics step while the bar is under 1. Each one adds 0.01 after 0.7 s. When the bar is full, the else branch runs the handover: it activates startCamera3, clueObject, footprints and so on. Nothing guards that branch, so it repeats every step while the car stays parked. OnTriggerExit resets fillAmount for any collider, whatever its tag. It also leaves pending coroutines running, so queued +0.01 steps can refill the bar after the player has driven off.

I'll add a `parked` flag so the handover runs once. I'll start the coroutine by its string name so `StopCoroutine("FillImage")` can cancel every pending fill on exit. A stored Coroutine handle would only cancel the last one. The exit reset will only apply to colliders tagged Player. The same fix belongs in the sibling StopHandler classes. Tests should check three things: a non-player exit keeps progress, a player exit followed by waiting stays at 0, and staying parked after completion doesn't redo the handover.